TestByWire still builds on the old Microsoft.Practices.Unity container. It needs to move to the current Unity package without changing how test writers use it. A TargetInvoker should come ready to use: UseStub, UseAdditionalTestTarget, UseStubLateBound and ResetStub all work on methods and classes, and a test writer can record stub answers and add a handler of their own. Tests must keep working, and the library must stay usable on a maintained container.

TargetInvoker<T> derives from a non-generic TargetInvoker and imports Microsoft.Practices.Unity. The generic class needs that base to supply a container, an attribute stack manager and a recorder. I still need to check where that setup lives now and what it registers. With the move to the Unity package, the namespace becomes Unity. The build strategy changes too: a BuilderStrategy now stubs interfaces and runs the PreCreation and PostCreation build plans. So the base class has to set up everything that strategy expects.

I'll put this setup in an abstract TargetInvoker constructor that takes the target type. It creates a fresh UnityContainer for each invoker, so tests stay isolated. It registers a PipelineSettings instance whose DoNotStubList holds the target type, so the strategy never swaps the target for a stub. It registers the four built-in handlers and creates the Recorder. Order matters here. ResetStub must be registered last, because its PostProcess only sees steps from handlers registered before it. Otherwise it could not cancel a class-level UseStub or UseStubLateBound. AttributeStackManager and Recorder are public, because test writers register handlers and record answers through them. The container stays protected.

Tests should cover each attribute on a method, and a method attribute winning over a class attribute. They should show ResetStub of an interface giving back a stub, and ResetStub of a field cancelling a class late binding. They should also cover a custom handler registered before Calling, UseStubLateBound of a missing field throwing, and Calling throwing on a second read.